The Distributor-to-Retailer tab on the all-transactions page is unreliable. Clicking its tab button never highlights it and leaves other tab styling wrong. Its report filters on the wrong columns, so a chosen distributor matches nothing and results are tied to importer code instead of the user's country. It also cannot show all importers at once. Separately, reports on other tabs run when no importer is actually chosen, and loading some dropdowns clears the wrong grid. I want every tab to highlight correctly, stale grids to clear on the right tab, and the retailer report to return correct totals with or without an importer.

Right now each tab handler on AllTransaction sets the CssClass of Tab1 through Tab5 and never touches Tab6. The Tab6 handler itself sets Tab5 to "Initial" and then immediately to "Clicked", so the sixth button never shows as selected and the fifth one lights up instead. Tab6 is not yet a declared Button in the designer partial, so the fix is to declare it there: every handler resets Tab6 to "Initial", and the Tab6 handler marks Tab6 as "Clicked" rather than Tab5.

The dropdown loaders have a copy-paste slip. LoadImpDist, which fills distDropDownList for the second view, clears GridView1 in both branches. The retailer loader for the sixth view does the same. So switching importer on those tabs leaves their own stale results visible while wiping a grid on a different view. They should clear GridView2 and GridView6 respectively. I'll keep the existing empty-string DataSource idiom here to stay consistent with the rest of this file.

The importer guards on the Importer-In, Importer-to-SS, SS-to-Distributor and Reference views only reject "Select". If the importer value comes back empty, for example because the list has no entries or a postback loses the selection, the query runs with an empty importer code and quietly returns nothing useful. Treating an empty string the same as "Select", with the same "Plz Select Importer" message, is the smallest correct change. I'm deliberately not touching the error text or flow beyond that.

The real defect is the distributor-to-retailer query. The filter puts DistRtlDropDownList.SelectedValue into io.IMPCODE, so picking a distributor compares a distributor code against the importer column. Meanwhile the WHERE clause compares im.COUNTRY_CODE to the importer code. That only works when item country codes happen to equal importer codes, and it makes an "all importers" view impossible. I'll scope the query by the user's country through dt.COUNTRYID = countryid. I'll join item master to the distributor's country via im.COUNTRY_CODE = dt.COUNTRY_CODE. Then I'll add optional filters: io.IMPCODE when an importer is given, and io.DISTCODE when a distributor is given. I could keep the importer as mandatory and just fix the column, but that still doesn't serve users who want totals across importers. Moving to a country scope matches how the distributor table is keyed.

Things I still need to check in that method: where countryid is set and that it reflects the signed-in user, and how imporr is derived on this tab. If the dropdown's default item is "Select", it has to come through as empty, not as the literal "Select", or the new optional importer filter would match nothing. The guard just above the filter also needs a look, so it doesn't still demand an importer and block the all-importers case. The values continue to be spliced into SQL by string concatenation, the same as elsewhere in the file.

The test fixture currently seeds item_master.country_code with the importer code and dist_out.impcode with the distributor code, which only passed because of the old wrong columns. It should seed country_code with the country id and impcode with the importer. The existing Tab6 assertion on rows and totals should keep passing: 6.00 quantity and 1.50 value. A new check should click Tab6 fresh and run btnDistRtl with only dates, expecting the same totals, which pins down both the all-importers behaviour and the country scoping.